Checking the documents grouped into the rows of DgvDetalle breaks now that each row's Tag lists origin grid rows rather than ListViewItems. The check has to read each origin line's document again, so that every grouped albarán or return is still checked correctly.

Right now the loop over DgvDetalle.Rows walks row.Tag and expects every element to be a System.Windows.Forms.ListViewItem. It then uses DGVItem.Text to choose between "Alb" and the returns lookup. The grouping has changed so that a row's Tag now holds its origin lines as DGVRow objects, and each of those carries its document's ListViewItem in its own Tag. The current loop would therefore fail on the cast. I am keeping the lookup of the document through the origin line's Tag and binding it to the same DGVItem name, so the body below, including the "Alb" test, stays as it is.

I cast row.Tag to IEnumerable explicitly and iterate it as DGVRow, then cast Origen.Tag to ListViewItem. A Tag that is Nothing, or an origin line whose Tag is not a ListViewItem, would still throw. It probably still needs a look at where the Tags are filled in. A test should build grouped rows with both albarán and return origins and confirm each one is checked against the right table.